When a new receivable is entered, the check against the already-issued definitive general journal uses the bill's issue date. It should use the accounting date when one is set, so bills are accepted or refused by the period they are booked in.

Right now IncluiNovoTituloReceber asks integracaoContabil.DiarioEmitido whether the definitive journal is issued for the company, the dealership (Revenda) and tituloReceber.DataEmissao. If it is, the method throws "Livro Diário definitivo da contabilidade já emitido". But a bill can carry a DataContabil that differs from the issue date. In that case the closed-period rule tests the wrong date. It can refuse a bill that will be booked in an open period, or accept one that lands in a closed period.

DataContabil looks nullable, so I use it and fall back to DataEmissao when it is null. Bills without an accounting date then behave as they do today. I update the comment to match, and the exception message stays as it is. Other places that call DiarioEmitido with the issue date, such as edits or cancellations, probably need a look for the same issue. A test should cover three cases. First, DataContabil in a closed period while DataEmissao is in an open one, which must throw. Second, the reverse, which must pass. Third, DataContabil null, which must keep today's behaviour.